The UI test helpers stall when a scripted answer to a modal dialog opens another modal box, such as a button that shows an error message. Tests also run with the application's sound on. I want nested dialogs answered reliably and quiet test runs.

When the answering timer fires, it walks every open form. For a modal form not yet answered, it picks the next answer and, if that answer is an Action<Form>, calls it right inside the Tick handler. If the action clicks something that opens its own modal box, the call does not return until that box closes. Nothing is left to answer the box, so the test hangs. Running the action later with form.BeginInvoke lets the handler return and the timer keep ticking, so it sees and answers the nested box. The answered set is also only cleaned of forms that are still open but hidden. Forms that have fully closed stay in it. So each tick I collect the visible open forms and drop any entry that is no longer among them.

Separately, Start should uncheck toolStripMenuItemSound once the form is shown. That probably keeps the app from playing sounds during tests. A test should drive a dialog whose scripted action opens a message box. It should check that every message text is collected in order and that the count is exact.